When Freeza loses control, for example because he is hit mid-attack, his attack timers are cancelled but he still counts as attacking. He can stay stuck in that state. Getting interrupted should fully end the attack so his later behaviour and attack selection work normally.

When control is false, the update loop zeroes dashtimer, combotimer, especialtimer, scapetimer and kiblasttimer. The comment frames this as cancelling any attack in progress. The atacando flag is never touched there, though. Whatever set it stays true after the timers that would have cleared it at the end of the attack are wiped. Other code probably checks atacando to decide whether a new attack can start, so the enemy can end up frozen out of attacking. The same gap exists in the damage-handling block around line 943, which turns off the dash effect and resets Berserker but leaves atacando set.

I'll clear atacando in both places, next to the existing resets, and update the comment. That is simpler than guarding every reader of the flag. Jump-back, knockback and slide timers keep running as before. It still needs a look whether anything else reads atacando during knockback and expects it to stay true. A test should interrupt each attack type with a hit and check that atacando is false and a fresh attack can later begin.